Dropping or pasting instruments that arrive as a selection reference from another instrument manager puts them in the wrong place. Where they land depends on where the mouse was last pressed in the receiving pane. The dropped group should keep its own layout and land at the same place every time, whatever was clicked before.

When the data holds a DragDataMergerInstrumentSelectionReference but no InstrumentSelectionData, and the drag started in another InstrumentManager, the code builds a DragDataMergerInstrumentSelection. It passes StateReference.ButtonDownPoint as the second argument, which is probably the origin the instruments' offsets are measured from. That point belongs to this mode's own mouse state. In a drag from another container it is probably stale: it is left over from some earlier mouse-down and has nothing to do with the source selection. So the offsets the merger records shift by an arbitrary amount. Passing Point.Empty makes the origin fixed, so the recorded positions stay in the source container's coordinates. I expect the drop-position code to apply the real offset afterwards, but that still needs a look.

I will not try to compute a "correct" button-down point for the foreign container. This mode has no reliable record of it, and the instrument data already carries the positions. A test should drag instruments built with the Dnd.Instruments helper into a pane after an unrelated click somewhere else. It should then check that the dropped instruments keep their relative layout and land where the drop point says, not shifted by that click.